The dependencies engine tests only cover a dependency firing when its condition becomes true while the engine runs normally. Nothing checks what happens around pausing. Two cases matter: a group enabled while the engine is paused should have its dependencies evaluated when the engine resumes, so attributes reach the right state; and a change queued while paused, whose group is then unloaded before resuming, should be skipped cleanly instead of failing. Without tests for these, a regression in pause and resume bookkeeping would go unnoticed. Please add tests that cover both situations.

The existing test, ADependencySetsAnAttributeWhenItsConditionBecomesTrue, gets the engine from the kernel's elements provider by the path "ParamTestDomain#ParamTestModule#DependenciesEngine". It registers the parameters port as attribute provider and loads Dev.DE.xml from the paramtestdata folder as group "Test", always enabled. The test then checks that the Speed parameter's Name attribute goes from "speed" to "fast" once the condition holds. That covers only the simple path in which the engine is running and the group is active from the start.

The new tests need the same setup, and two more copies of those three lines would be noise. So I'll pull them into a small private helper that takes the port and an enabled flag and returns the engine. The first test still calls it with true, and its assertions stay as they are. Setting things up through a fixture is another option, but the tests differ in whether the group starts enabled, so a parameterised helper fits better.

The first new scenario loads the group disabled and sets the value at ValuePath to "42" while nothing is listening. Then it pauses, enables "Test" and resumes. What I want to pin down is that the engine evaluates the newly enabled dependencies at Resume against the current attribute values. So Name must read "fast" afterwards. The value change comes before the pause on purpose. The dependency then can't be triggered by a change event at all, and only evaluation of the enabled group can produce "fast".

The second scenario loads the group enabled and pauses. It then changes the value so that a notification is probably queued, unloads "Test", and resumes. The point is that Resume copes with a queued change whose group no longer exists. Beyond asserting that the value change succeeds, the test has no assertion except completing without an exception, which is the contract here. I still need to check how Resume actually drains its queue after an unload, because these tests may expose a real failure rather than just document behaviour that already works. Both tests reuse Start() and ValuePath as they are.